When material colors for analytical object types are read in from the configuration file before the defaults are set up, asking for the color of a type that the file did not list fails or gives nothing useful. The defaults never get filled in because the color map is no longer empty. Every type should get a color: the configured value if one exists, the built-in default if not.

Right now GetMaterialColor calls Init only when s_MaterialColorsMap.Count is 0. Init adds the default names to s_MaterialNamesMap and the default color/transparency tuples to s_MaterialColorsMap. If the map already holds colors loaded from configuration, even one entry, Init never runs, and types missing from the config have no entry at all. Changing the guard to check ContainsKey(analyticalType) makes Init run whenever the requested type is missing. Init uses Add, though, so calling it on a map that is not empty would throw on duplicate keys. Init therefore has to clear both maps first. I don't want to lose the loaded colors, so I copy s_MaterialColorsMap before clearing, add the defaults, and then write the copied entries back over them. That way configured values win.

I'm not building a separate merge step or using TryAdd everywhere. Copy, reset, and overlay keeps Init self-contained and idempotent. The names map is only rebuilt from defaults, so any loaded names would be lost. Whether names are ever loaded from config still needs a look. Tests should cover three cases: a partially loaded config keeps its colors while filling the missing types with defaults, an empty map gets all defaults, and repeated calls don't throw.